The boundary-data menu dispatch passes series-type values that no longer agree with the rest of the editor. The same menu item gets different `DataSeriesType` names in different places. Some names are misspelled (`Salitity`). Ice data is even tagged as `SurfaceHeatExchange`. Because of this, the viewer, the group-to-type mapping and the file readers can disagree about what kind of series is open, which affects labels, units and any type-based behaviour. Every boundary data menu entry should open its series with the one canonical type that the rest of the editor uses for that group.

The dispatch switch maps each `MainMenuItems` case to one of the `EE_BoundaryDataEdit` viewers. Single-series groups go to `ViewBoundaryDataSeriesSingle`, layered ones to `ViewBoundaryLayerDataSeries`, and class-based ones to `ViewBoundaryClassDataSeries`. Each call passes the model collection plus a `DataSeriesType` literal. The literals have drifted: `RuleControlData`, `Surface_Elevation`, `InflowFlow`, `WithDrawalReturn`, `Salitity`, `CohesiveSediment`, `NonCohesiveSediment`, `DryAtmosphericLoads`, `WetAtmosphericLoads`. The worst one is the ice case, which hands `IceModule.ISER` to the viewer as `SurfaceHeatExchange`. Anything in the viewer that branches on the type would treat ice data as heat-exchange data.

The cause is that the enum grew several names for one concept, and each caller picked its own. The group-to-type mapping elsewhere uses yet another set, such as `FlowControlSeries` and `SalinityForcing`. The file readers use the mapping's names for the toxic deposition files and yet another name, `Tracers`, for the tracer file. I am settling on one short vocabulary across all of these: `Control`, `Level`, `Flow`, `Salinity`, `Cohesive`, `NonCohesive`, `ToxDry`, `ToxWet` and `Ice`. The same goes for `ConstituentType`, where `Tracers` becomes `Dye` and the sediment entries lose their suffix. In this file that means swapping each literal for its canonical member.

One option is to keep the old names as obsolete aliases of the new ones. I am not doing that. Aliases are exactly how the current drift built up, and leaving them in invites the next caller to pick the wrong one again. Another option the code suggests is calling the group-to-type mapping here instead of writing literals. That would stop future drift, but I want this edit to be a straight rename so behaviour only moves where it is clearly wrong. Routing through the mapping can be a follow-up once the two agree everywhere.

One spot needs care. The mapping function returns `DataSeriesType.WithdrawalReturn` for `WithdrawalReturnData`, while this switch will pass `WithdrawReturn`. I need to check whether these are one enum member or two. If they are two, one side must be brought in line so the viewer and the mapping agree. The cases in this switch I am not touching (wind, atmospheric, harmonic, rating curve, temperature, dye, toxics, water quality, groundwater) still need a look to confirm their literals already match the canonical names.

Beyond this file, every other use of the retired names has to move too. That includes the readers for `txdry.inp` and `txwet.inp`, which must use the same `ToxDry` and `ToxWet` the viewer receives. It also includes the tracer read of `dser.inp`, the `wqpsl.inp` reader, and the constituent table setup. Anything that persists the enum by name, or switches on it inside the viewers, probably needs updating as well. Otherwise a stale name fails to compile against a member that no longer exists, or a switch silently falls through to a default.

A test should go through every `MainMenuItems` boundary entry and check three things agree: the type the dispatch passes to the viewer, the type the group-to-type mapping returns, and, where a file reader exists, the type it tags the series with. It should specifically check that ice resolves to `Ice` rather than a heat-exchange type, and that the dry and wet toxic deposition series resolve to `ToxDry` and `ToxWet` on both the read and view paths. It should also make sure no group except an unknown one falls back to `Notset`.